The HertzPpm ppm member is spelled inconsistently: some result tables write HertzPpm.PPM, others HertzPpm.ppm. The member should have one name, Ppm, following normal C# Pascal-case naming, and every frequency- and clock-error unit check should use it so all callers agree and keep compiling.

In this table, the FreqError and ClockError values each pick their output in a GetFunction lambda that compares the current unit parameter (freqErrUnit or clkErrUnit) against the ppm member of HertzPpm. If it matches, the lambda formats the stored ppm reading with a fixed "ppm" unit. Otherwise it falls back to the Hz reading through GetFrequencyFormattedValue. This file writes the member as HertzPpm.PPM, while the sibling DDemod tables write HertzPpm.ppm. Once the enum member is settled as Ppm, both spellings are wrong, so the references have to move in the same step.

The fix is only a rename of the comparison target, applied everywhere. The ppm/Hz selection logic, the per-evaluation unit check and the formatting calls all stay as they are. I also need to look for any other use of either old spelling, in places like converters, serialization or persisted settings. If a string form of the enum value is stored anywhere, renaming the member could change it. A test should confirm that with the unit set to Ppm each error value shows the ppm result with "ppm", and that any other unit shows the Hz-formatted value.